The advanced Huff model can be asked for drive-time distances, but every such run is refused with message 80029, even when a streets network is configured for the dataset. Users who model store choice by travel time get nothing. The wanted behaviour is that drive-time runs measure travel times along the configured streets network and produce probabilities. A clear refusal should remain when no usable network exists. A test should guard both outcomes.

Today the OD matrix solver's street-distance path goes through a partial method, NetworkDistances, that nothing implements. Its result stays null, so CalculateNetworkDistances always throws BAGPUserInfoException(80029). I am replacing that with a real call into the host's OD cost matrix solver. It throws 80029 only when NetworkDataset is null. It uses "Minutes" as the impedance for travel time and "Meters" otherwise, converting meters into m_units. Unreached destinations stay at -1. Destination points without a spatial reference take the collection's reference. In the GP function's cleanup I also clear distanceSolver next to the other cached fields. This is probably so that a solver built for one run, with or without a network, is not reused by the next run.

The test must pin down both sides. First, with the dataset's StreetsNetwork pointing at a missing file, a DRIVE_TIME run with exponent -2 must report 80029. Second, with a network file that declares a Minutes attribute at a constant speed, the same run must succeed with no errors. Each area's HM_PROB must then fall within 2% of the straight-line Huff expectation, computed with squared inverse distances to the added site (12000 sqft at -118.26, 34.01) and to the existing stores. Constant speed makes travel time proportional to distance, so the scale cancels in the ratio. That keeps the expectation simple while still proving the network path is used.